The extra-balls rewards, both the start-of-game video offer and the in-game video offer, are wired backwards. With a network connection the player gets the balls at once without watching anything. Offline, the game tries to show an ad it probably cannot load. It should be the other way round: online players watch the ad and get the balls only when the ad reports success, and offline players get them straight away. Also, when the player taps the in-game offer but no ad is ready, play should carry on at normal speed with no balls added, rather than staying stuck.

Both handlers in GamePanel use the same gate. The start-video handler (the one that hides startVideoGo) and the game-video handler (the one that hides gameVideoGo and resets countGameVideo) both check `Utils.isNetworkConnected()`. When it is true, they call `Utils.PurchaseShow()` and grant the balls right away. The comment confirms that the ad branches grant only in OnAdsCallback. So online play skips the ad, and offline play sends the player into the ad path. That is the inversion. The cause is a missing negation, not anything deeper.

The smallest correct fix is to negate the condition in both places and update the comment so it says "without a network connection". I could restructure each handler so the ad path comes first. But the branches already do the right things; they are just attached to the wrong condition. Flipping the test keeps the change small, and OnAdsCallback stays unchanged.

Once online goes through the ad, the "ad not ready" path matters much more. The game-video offer pauses play, and resuming is left to the ad callback. If no ad can be shown, no callback arrives, and play probably stays paused. I'll add a resume at the end of that no-ad branch: call `OnResume(false)` when `isGameVideo` is not set, with a comment saying no callback will restart play. The exact meaning of `isGameVideo` at that point still needs a look, to confirm it is false in the tapped-but-no-ad case. The noAdsThisTime handling next to it stays as it is.

The tests have to follow the new direction. ShowGameVideoAd should no longer force NotReachable; the online default is what leads to the ad now. The start-video test becomes "online after the ad, offline at once". Online, a 107 call appears, balls stay at 2, and after `Ads.OnCallBack(1, "true")` they reach 7. After a restart offline, balls reach 6 with no callback. The offer-count test must now go offline explicitly so balls are granted directly. The other-callbacks test drops its offline override. I'll also pin down the no-ad case: with `VectorAds.adReady` false, tapping OnGameVideo leaves status RUN, `Time.timeScale` at 1 and controlBalls unchanged at 4.